The contact settings screen shows or stores several values wrongly. A supervision period of a month or more shows the wrong day count, because the days seem to start over. When the supervision stop time is less than 300 seconds after the start time, it is moved to a time that can run past the end of the day and still may not be 300 seconds after the start. A short key is padded with an odd, invisible character. The hex input fields accept commas. Each of these should give a correct, readable value so users can trust what they see and save.

The supervision period is in minutes. Today I add it to an empty DateTime and take SuperTime.Day minus one as the day count. That only works inside the first month. Day is the day of the month, so once the period reaches January's 31 days it rolls into February and the count starts again from 1. Periods of 31 days or more show a count that is too small. The simplest fix is to take the whole days straight from SupervisionPeriod / 1440. I keep SuperTime for hours and minutes, because those wrap correctly at each day. The day value becomes a uint to match the division result. The existing example, 1590 minutes giving "01 02:30", still holds, so I can shorten the comment around it.

For the stop time, the code checks whether SupervisionStopTime minus SupervisionStartTime is under 300. If it is, it adds 300 to the stop time. That is relative to the wrong value. If the stop time is before or close to the start, adding 300 may still not give a 300-second gap. Near the end of the day it can also go past 86400 seconds. I want the stop time to be the start time plus 300, modulo 86400, so it always lands inside one day. A start time within 300 seconds of midnight wraps to the early morning, and I should check that this case is read back sensibly. I am keeping the comparison itself as it is.

When the key is shorter than len, each missing position gets Char.ConvertFromUtf32(len). That is the character whose code point equals the length, which looks like a mix-up between the length and a fill character. Padding with a space gives visible, predictable text. The MaxLength setting stays the same.

The input filters for types "11", "200" and "7" put commas inside the character classes. A comma there is a literal character, not a separator, so commas get through as valid input. I will remove them. Tests should cover a 45-day period, a stop time set before the start, a start time near 86400, a short key, and typing a comma.